The PLCopen XML import/export code references platform libraries through `PELTELOR.ElreVia.*` namespaces. The platform assemblies it builds against expose those types under `_3S.ElreVia.*`. The references need to point at the namespaces the libraries actually provide, so the project compiles and resolves those types again.

This file imports Utilities, Core, Core.LanguageModel, Core.Objects, DeviceObject, CFCObject, SFCObject and ActionObject, all under the `PELTELOR.ElreVia` prefix. The platform libraries publish those namespaces under `_3S.ElreVia`, so the directives have to follow them. I will change only the platform imports. The file's own `namespace PELTELOR.ElreVia.PLCopenXML` stays as it is. The sibling files keep their own namespace too, and still refer to `PELTELOR.ElreVia.PLCopenXML.Properties.Resources`, so this extension's identity does not change.

I could add namespace aliases or a global alias to hide the rename. That would leave two spellings for the same types, and the code already uses fully qualified names elsewhere. A straight rename everywhere is cleaner. The same substitution has to reach the fully qualified type names in the other files, including the generic arguments on the DependencyBag provider properties, and the files not listed here still need a check. There is nothing new in behaviour to test. The real check is that the solution builds with no unresolved `PELTELOR.ElreVia` platform references. After that, an import/export round trip should confirm the injected providers still resolve.